We have a test for a house saved from the editor with a project name and a customer. We have no test for what happens afterwards on the assets page. There, a user can reopen the house's save dialog from its card, change the remark, and upload again from the card. Doing this a second and third time should still leave the latest upload stored on the server, and the card should then stop offering an upload. Without a test for repeated card uploads, a regression there would go unnoticed.

The existing customer test draws a house through the full editor save flow, all inline in its body. It sets `Time.captureDeltaTime` to 0.1, opens the editor, and draws a room. It then clicks the save event and the save mask's button, and fills the `SceneSaveProjectView` with "Sun's flat" and "Ms Sun". After pressing save, it waits for the `AffirmFrameView` and confirms. Finally it runs until the editor is back in `EditorState.free`. Only after that does it query the backpack components of category 409 for the actual assertion. The `finally` block closes the editor and resets the capture delta time to 0.

The new scenario needs exactly that preparation with a different project name and customer. I would rather not copy thirteen lines of UI choreography. Instead, I'll move the flow into a static helper on the test class that takes the name and the customer, and have the old test call it with the Sun values. Its behaviour stays the same, because the helper does the same steps in the same order, including setting the capture delta time. Both callers already reset that in their `finally`. The helper stops once the editor is free and leaves the editor open, so each test decides what to do next.

The new test saves "Zhou's flat" for "Mr Zhou" and closes the editor itself, because it continues on the assets page. Its `finally` still calls `HouseDesignTests.CloseEditor` in case the test fails before reaching that point. That means a second close on the success path. I still need to check that `CloseEditor` tolerates being called when the editor is already closed; if it doesn't, the finally block will mask real failures. After that, the test opens the assets, clicks the catalogue item whose `currCata.id` is 408, and runs a few frames. It then picks the card out of `uiMultiScroller._itemList` by its `currBC.name`. Using `Single` on both lookups is deliberate: a duplicate or missing card should fail loudly rather than pass on the wrong item.

The editor save already uploads once, so two more rounds from the card make a third upload. Each round presses `btnAmendName` and gives the dialog a few frames to appear. It finds the `SceneSaveProjectView`, sets `inputremark` to "second" or "third", saves, and presses `btnUpLoad`. It then waits with `FclDesignTests.Until` until the "LoadingView" is no longer open. Without that wait, the next round would race the previous upload, and the final read could see an older remark.

I'm reusing the same card reference across both rounds. That assumes the list isn't rebuilt after a save or upload. If the scroller recycles items, the reference could point at a different house, which is worth checking when I run it. Finding the dialog with `Object.FindObjectOfType` rather than through `UIMgr` is probably fine as long as only one save dialog exists at a time.

The assertion should pin down two things. First, the server really kept the last upload, which I check by fetching the item with `GetComponentItem` for the card's id and reading its `remark`. Second, the card stops asking for an upload, which I check by confirming `btnUpLoad` is inactive. I assert both as one tuple against (false, "third"), so a failure reports both values together instead of stopping at the first mismatch. Reading the remark back from the server, rather than from the dialog, is what shows the third upload actually landed.